Several task-view behaviours in the IM client go wrong. Filtering contacts by name throws when a contact has no name. When comments are appended to a task's notes, any commenter who is not in the passed contact list is labelled "Me", even when it is someone else. Converting a task into a project removes the wrong item from the parent's cached task list, and for repeating tasks it fails to find the task's existing subtasks to copy. Each of these should behave correctly.

The contact search filters `_oriContactList` with `P.Name.StartsWith(...)`. A contact whose `Name` is null makes the whole LINQ query throw. Such contacts can never match a prefix anyway, so the simplest fix is to skip null names in the predicate. Defaulting them to an empty string is the other option, but skipping is clearer.

In the comment loop, a missing `commenter` is treated as the current user. That is only correct when `comment.UserID` equals `_user.UserId`. Any other unknown user should show something identifying instead of "Me", and the raw `comment.UserID` is the only identifier available, so I fall back to it. I'm assuming `comment.UserID` is a string so it fits as the name argument to `string.Format`; that type still needs checking.

In the convert-to-project path, `RemoveTaskFromCacheList` receives `newProject`, which is not in the task cache. The item to drop is the task being converted, `CurrentTask`. The subtask lookup for repeating tasks compares `Task_Id` against a combined "UUID_RepeatNo" string. That only works if subtasks store their ID that way, and the `Repeat_No` field suggests they keep the repeat number separately. Matching `Task_Id == CurrentTask.UUID && Repeat_No == CurrentTask.RepeatNo` is probably the stored shape, though I should confirm the field types line up. Tests should cover these cases:
- a contact with a null name during search;
- a comment from an unknown non-self user, which should show the ID;
- the cache no longer holding the converted task;
- subtasks of a specific repeat instance being copied, while other repeats' subtasks are not.